In the practice-room assignment screen (menu 210), a practice group can have a lecturer assigned but no room. This happens when the user clears its room with Delete and "Phân phòng tự động" then finds no room for it. Pressing Lưu should remove that group's previously saved room record and report "Đã lưu thành công". Today it does not, so a stale room assignment stays in the database for a group that no longer has a room. Saving should handle these groups cleanly, whatever the lecturer's code looks like.

In the save routine of frmPhanPhongHocThucHanh, the form goes through the grid's table row by row. A row with a lecturer and a room is inserted or updated through PhanPhong_BLL. Otherwise the ElseIf branch asks whether the row lacks a lecturer or a room. If it does and the row carries an ID_phan_bo, it calls Delete_PhanPhongThucHanh. The lecturer test in that branch is dt.Rows(i)("ID_CB") <= 0.

The lecturer key is not a number. PLAN_GiaoVien.ID_cb holds codes such as N'SL-GV1', and PLAN_PhanPhongThucHanh stores the same text. Comparing such a string with 0 under late binding forces a numeric conversion, which probably throws for any non-numeric code. So the branch meant to drop a room-less row probably never completes. The save either fails or stops part way, and the old record survives. The condition is really a leftover numeric idea of "no lecturer" applied to a text key.

My fix is to test the lecturer by its text: dt.Rows(i)("ID_CB").ToString = "". That covers both an empty string and DBNull, since DBNull converts to an empty string. It also matches the ID_phan_bo check a line below. I considered IsNumeric or Val, but those would still treat every real code as "not positive" or as unparseable, and the meaning would stay wrong. An IsDBNull-only check would miss empty strings. I am leaving the room half, ID_phong <= 0, unchanged because room ids are numeric. The two halves are joined with Or, not OrElse, so both are always evaluated. After my change the lecturer half no longer depends on the lecturer code being numeric.

There are edge cases. For the room-less case this test covers, the row has a lecturer, so the lecturer half is false and the decision rests on ID_phong <= 0. I still need to confirm how the room cell reads after Delete, as 0 or as DBNull, and that the comparison handles it. A row with neither lecturer nor room should take the same path. A row with no ID_phan_bo has nothing to delete and is skipped, as before. Other places in this form, or in PhanPhong_BLL, may also compare ID_cb with numbers. I should search for them, but this one is the one that blocks the save.

The regression test goes in SlipTests. It seeds a school year 2079-2080, a practice room type and a room SL-TH1 with capacity 30. It adds a class of 900 students, which is probably too large for auto-assignment to place, and a subject. It adds a lecturer SL-GV1 and a course plan with Thuc_hanh 15, So_top 1 and that lecturer. Finally it inserts an existing PLAN_PhanPhongThucHanh row holding room and lecturer.

The test then signs in as admin and opens the form. It picks the year, semester and shift, and selects cell (1, 12) of fgTop, which is probably the room column. It sends Delete through OnKeyDown, runs cmdPhanphongTuDong, and saves. It asserts that exactly two modal messages appeared, "Thông báo: Đã phân phòng tự động xong" and "Thông báo: Đã lưu thành công ". It also asserts that no PLAN_PhanPhongThucHanh row remains for the plan. A Finally block removes every seeded row so the test leaves the database as it found it.